The CSV import view model names the cancellation token type through a partial "Threading." path. That only resolves when the surrounding imports happen to make it work, so the file is fragile to build. It should build no matter which project-level imports are in effect, with unchanged behaviour.

When a run starts, the method clears mIsNotCreating and raises "IsCreating". It then starts two independent tasks: ReadFileInTime polls the log, and CreateDataSpatial does the work. Along the way it declares two tokens, t1 and t2, as Threading.CancellationToken. Neither token is passed to StartNew or used anywhere. That partial name only binds if an import of System is in scope. It can probably also become ambiguous where another visible namespace ends in Threading, such as a WPF one. The same pattern appears in the sibling view models with Threading and Diagnostics, so I am qualifying them all with System in one pass.

Removing the unused tokens would also work, but that changes more than I need. Adding a file-level import would depend on the same fragile resolution. Full qualification is the smallest edit and changes no behaviour. TaskScheduler and Task stay unqualified here, so their imports still need a look. The test that matters is that the file compiles wherever it is included. The import flow should still start both tasks and end the poller when mIsNotCreating returns to True.